Two grid tests in the Tests.Vcl test class each carry the same dozen lines of setup. GridShowsTheRowsAndTheNavigatorMovesTheRecord and KeysTypedQuicklyIntoACellKeepTheirOrder both initialise the application, create the grid form, wire a data source to the grid and the navigator, show the form and pump messages. That duplication makes the tests harder to read. It also invites drift if one copy changes and the other doesn't. I'd like the shared setup expressed once, so each test states only what it checks, with no change in behaviour.

Right now each of the two tests inlines the same sequence. It calls app.Initialize, creates a TGridForm through FormClassFactory.Instance.CreateInstance(app) and builds a TDataSource owned by the form. It points that source at the Customers() dataset, assigns it to DBGrid1.DataSource and DBNavigator1.DataSource, calls form.Show and then app.ProcessMessages. The only inputs that matter are the application and the client dataset. Everything else is fixed, so the sequence lifts cleanly into a static helper.

I'll add a static Show(TApplication, TClientDataSet) that returns the shown TGridForm, placed next to Customers(). I'm choosing to pass the dataset in rather than have the helper call Customers() itself. The tests keep their own reference to c for assertions and navigation, and a future test could hand in a differently built dataset. I'm passing app in rather than reading Elrevia.Vcl.Forms.Unit.Application inside the helper, because each test already holds app in a local. The data source stays a local inside the helper and nothing returns it. That is fine as long as neither test reads it afterwards; both only go through form and c. I still need to check the rest of each test body to confirm this.

The order of the calls must stay exactly the same. The data source gets wired before Show, and ProcessMessages runs last, so the grid builds its columns against live data before the assertions run. Any other tests in the file that repeat this pattern probably deserve a look too. This is a pure refactor, so the existing assertions are the check: the column count of 3 and the key-ordering behaviour should still pass unchanged.